In the handler that opens the channel picker, the dialog is held in a local named `kanaele`, the same name as the master element's channel list it updates. That makes the code confusing to read and easy to get wrong. The local should get a clear name, with behaviour unchanged.

Right now `bKanalHinzufuegen_Click` creates a `Kanalauswahl` dialog and stores it in a local called `kanaele`. It fills the dialog's `lbAusgewaehlt` with the master element's current channels and shows it modally. Afterwards it clears `lbClientKanaele` and `masterelement.kanaele` and refills both from the dialog's selection, however the dialog was closed. Then it disposes the dialog. Both a dialog and a list end up called `kanaele`. The comment even says the selection "replaces kanaele", which only works if the reader knows which one is meant.

I'm renaming the local to `kanalauswahl`, after its type, so each name points to exactly one thing. I'm leaving the comment's wording and the replace-on-any-close behaviour as they are. Nothing outside this method can see the local, so nothing else needs to change. A test only needs to confirm that the master element's channels still end up matching the dialog's selection.